The cash-flow account listing (getFluxoCaixaContas) shows an open invoice or title once for each payment recorded against it. A title with two partial payments comes out as two rows, which duplicates its value and makes the balance wrong. Each title should appear exactly once, with its payments added up, and a title with no payments should still appear as open with its full balance.

Both halves of the union, the one for rows with a nrfatura and the one for rows without, join Pagamentos to contas with a LEFT JOIN on idconta. A conta with several payment rows is therefore multiplied into several result rows, one per payment. The pgto columns nvalor and nvalormo then each hold a single payment rather than the total paid. I could add GROUP BY to each half, but that would mean listing every selected column, and the other joins (VendaMes, Pacotes, AdmCC) would make it messy. Instead I'll replace the join with a CROSS APPLY subquery that returns one row per conta, holding isnull(sum(nvalor),0) and isnull(sum(nvalormo),0). The outer query can keep reading pgto.nvalor and pgto.nvalormo as it does now. Because of the isnull, a conta with no payments gets zeros rather than NULL, which may change how balance expressions that relied on NULL behave. Those expressions still need checking.

The change has to be made in both halves of the union. The test should insert an invoice worth 300 with two payments of 150. It should assert that the invoice comes back once with a balance of 0. It should also assert that a tpconta 2 title with no payments, worth 60, still appears once with a balance of -60.